Several test classes each answer Mono's file dialog in their own way. One types into the file name box and clicks whatever button has the text "Open". Another grabs the first plain drop-down combo box and clicks the dialog's accept button. A third inlines the steps. This duplication is fragile: a caption, locale or control-order change breaks some tests and not others. Tests that pick a file should all drive the dialog the same reliable way.

In this test class, a local OpenFile helper sets Ui.OnDialog. It looks up the CommonDialog through its "owner" field and sets the "fileNameComboBox" text. It then scans the form's controls for one whose Text is "Open" and clicks it. This depends on the English caption, and it only covers open dialogs. The memo tests keep their own Pick, which guesses the combo box by type and drop-down style and relies on AcceptButton. The note test inlines the most direct approach: the "fileNameComboBox" and "openSaveButton" fields on the FileDialog. That field-based path works for both open and save dialogs and ignores captions, so I'm making it the single shared helper on Ui. It returns an Action<Form> so callers can assign it straight to Ui.OnDialog. I'm keeping it a factory rather than a setter because the note test calls it from inside a bigger handler that first reads DefaultExt and Filter.

With that in place, OpenFile goes away, and its two calls become Ui.OnDialog = Ui.Pick(path). The existing tests pin the behaviour down. The background picture test picks a saved PNG and then saves the form. The notes.txt test must leave the old background path unchanged, which shows that a non-image pick is still rejected through the same dialog flow.